The delegate that pushes the game name into the Android Java config class has a vague numbered name that does not say what it does. It should be renamed to describe its purpose, so the Android setup code is easier to read and maintain, with no change in behaviour.

On Android, the code calls a delegate `setJavaSetting2` with `this.gameName`. The delegate logs a message, opens `com.Renbemex.PPConfigs` through an `AndroidJavaClass`, and sets its static `gameName` field. The name only says it is a second settings setter, next to a nearby delegate that writes `StandalonePayUrl` to another Java class. A reader has to open the body to learn that it sets the game name. I rename it after the field it writes, so the call site inside the Android platform check explains itself.

This is a pure rename. The delegate body, its debug logs, and the Java class and field names stay as they are. Both the declaration and the one call site inside the try block must change together. The delegate is a class field, so I still need to search the project for any other use of the old name. No new test is needed; a build plus an Android run confirming `gameName` is still set is enough.